The host walkthrough program takes shortcuts that hide what the player would actually get. Note collection skips the animation a player sees and then checks an unrelated collectibles count. The share-incentive step never shows whether the incentive is still active after its reward is paid. Now that the storefront always goes through the IAP manager, the purchase step also says nothing about whether that store has the pack's price. The walkthrough should show all three.

Today the program calls CreateCollectibleWithoutAnimationPlaying on the note, waits 2 seconds and reports hearts along with world.WorldInstance.Collectibles.Count. That never runs the collection animation, so a fault in the animated path would go unnoticed. I will call DoCollectionAnimation(left) and give it 6 seconds, since the animation probably runs longer than the old wait. Then I will report whether the note is gone. The `note == null` check probably relies on Unity's equality for destroyed objects, so it should read true once the note is cleaned up. The hearts before and after stay in the output, so the reward is still visible.

For the share incentive, the step after GiveSnapshotIncentive prints only SC. I will add IsSharingIncentiveActive() there too, which shows whether paying out the reward switches the incentive off, as it probably should. For the store, StorefrontManager no longer has a test-store branch and always uses IAPManager, so before Purchase I will resolve UPlatform.IAPManager from the container and print getLocalisedPriceString("hc_pack_small"). It is bound as a single instance, so this is the same manager the storefront uses. An empty or odd price string would point to the product catalogue not having loaded, which is easier to read than only the later LastPurchaseError. A run should pin down the hearts change with the note gone, the incentive state after the payout, and a price line ahead of the purchase result.